In the import routine that reads each .dat.count file and builds its height record, the local names differ from the rest of the engine, so the method reads as if it used a different model. The Heights object that collects the incoming and outgoing bucket counts, and the array of split tokens, should be renamed to match the names used where the same work is done elsewhere. The comment that describes the expected token count should use the same name. Parsing, counting and saving must behave exactly as they do now; only readability should improve.

Today the method creates a Heights instance named currentHeights for each count file. When the file has more than two lines, the third line is split on spaces into bandCounts and indexes 0 through 26 become the I80_85 … I211_215 fields. The same array variable is then reused for the fourth line to fill O80_85 … O211_215. Later, each height read from the incoming and outgoing data files increments the matching five-centimetre bucket in a long if/else chain. At the end currentHeights.Passage is set to currentPassage and currentPassage.Heights to currentHeights, so the record is saved together with its passage.

Nothing is wrong with the logic. The problem is the naming. I want the Heights object called lastHeights and the token array called splitter. I believe those are the names used by the neighbouring code that handles the same record, but I still need to look at the other methods to confirm. If the names match, someone moving between the two places does not have to remap which variable holds what. The comment above the third-line check names the array when it says indexes 0 through 26 must exist, so it has to change with the variable or it will refer to something that no longer exists.

I am doing a plain rename rather than restructuring. The code invites a rewrite: the 54 explicit assignments and the two 27-branch chains could become a loop over an array of bucket setters, or a single bucket-index calculation. That would make this a behavioural change to a parser that a single malformed file can halt. The comment says a short line throws and stops the whole import. A rename keeps the review trivial and the risk close to zero. I also keep reusing one array for both lines instead of introducing a second variable, so the shape of the code stays as it is.

The main risk is a missed occurrence. Every reference has to move together: the declaration, the 27 incoming and 27 outgoing parse assignments, the re-split of outgoingLine, the 27 incoming and 27 outgoing increments, and the two link assignments at the end. Because the old name stops existing, the compiler will flag any occurrence I miss. That does not apply to the comment, so I check it by hand. I also need to make sure neither new name clashes with another local or field in the same scope. If another variable already uses lastHeights or splitter in an enclosing block, the compiler will reject it or the meaning could shift. That still needs a look before I commit to the names.

Nothing outside this method should change. The Heights property names, the bucket bounds (80–85 up to 211–215) and the order of the passage link all stay the same. The incoming and outgoing totals read from the first two lines are untouched too.

A test should pin down that the import gives identical results before and after. I would feed it a count file with only the two totals lines, and check that all buckets start at zero and are then raised only by the data-file heights. I would feed it a four-line file with distinct values in every position, and check that each index lands in the right I or O field. I would include data files with heights at both ends of several ranges, such as 85 and 86, and values outside 80–215 to confirm those are ignored. Finally, I would check that the saved passage and its Heights reference each other.